Several methods in the managers and models store an awaited service result in a local variable and then only return it or assign it onward. One loop also copies its iteration variable before using it in a lambda. This adds noise to code that is already dense. The methods should read more directly, with behaviour exactly as it is now.

In this manager, two places await `GalbeliaService.Instance.PostData` and put the result in a local that serves no other purpose. In one, `results` is then copied into `_studentsWithNotServicingReasons` before the method returns true. In the other, `status` is returned straight from the finalize call. Writing the awaited expression into the field directly, or returning it directly, keeps the same request arguments, the same await point and the same value. The `dateString` comment and the `args` object stay exactly as they are. The attendance helpers and `GetSemester` elsewhere follow the same pattern and get the same treatment.

The goal loop copies `goal` into `goalA` for the closure. That copy is a workaround for the older C# foreach capture behaviour. Since C# 5 each iteration gets a fresh variable, so the lambda can capture `goal` directly. I should check the project's language version before relying on this. Because behaviour does not change, existing tests should pass as they are. Anything new would only confirm that the field is populated and the finalize status comes back unchanged.